The enum classes in the studio model are cluttered with explicit casts that contribute nothing. Examples are casting VALUES_ARRAY to object[] before it goes to Arrays.asList, casting string arguments to System.Object or System.String before the equality and valueOf calls, and casting arrays to System.Array before arraycopy_fast. The casts make simple lookup and copy code harder to read and review. The aim is to remove them everywhere so the code reads naturally. Behaviour must stay exactly the same: lookup results, case-sensitive matching, read-only VALUES lists, and copies returned from the values accessor.

ValueFilterOperator builds ENUM_CONSTANTS and VALUES_ARRAY in its static constructor. It then wraps VALUES_ARRAY in a read-only list through Arrays.asList and Collections.unmodifiableList. The literal and name lookups loop over VALUES_ARRAY and compare with java.lang.String.instancehelper_equals. The values accessor copies ENUM_CONSTANTS into a fresh array with IKVM.Runtime.ByteCodeHelper.arraycopy_fast. valueOf delegates to java.lang.Enum.valueOf. Every one of these calls currently carries a cast that the compiler would insert anyway.

Each cast is an implicit conversion. VALUES_ARRAY is a ValueFilterOperator[], and array covariance turns it into object[] for Arrays.asList without a cast. The literal and name are already strings, so passing them where System.Object is expected is an implicit reference conversion. Casting str to System.String is a no-op. Any array converts implicitly to System.Array, so arraycopy_fast accepts ENUM_CONSTANTS and result directly. Overload resolution is the one thing to check. If instancehelper_equals or Arrays.asList had a competing overload, say a string-typed one, dropping the cast could pick a different method. That is probably not the case here, since the sibling classes TextID, LevelType, NodeStyle and ErrorHandling take the same treatment, but I will confirm the calls still bind to the same methods. I keep the cast to ValueFilterOperator on the result of Enum.valueOf. That method returns a general type, so this cast is needed.

I am not changing the lookup logic. Literal matching stays exact and case-sensitive, so "BT" returns BETWEEN while "bt" and "Between" do not. The values accessor still returns a new copy of ENUM_CONSTANTS. VALUES stays an unmodifiable view backed by VALUES_ARRAY. The same cast cleanup goes into the other generated enum classes in the model base package. In ErrorHandling it also covers the byte casts in LineNumberTable initializers and the cast on the null return. All of this should stay purely cosmetic.

Tests should pin down that get("BT") returns BETWEEN and get("bt") returns null, and that getByName finds constants by name. valueOf("BETWEEN") should succeed, while an unknown string should throw. Calls to the values accessor should return distinct arrays with the same contents in the same order. VALUES should reject modification, and it should list the constants in VALUES_ARRAY order.